The event viewer cannot yet be trusted with large events or quick switching. An event with more particle types than the 30 particle systems and path-line controllers set up at start, or with more particles in flight than the 3500 trails made then, should still draw every type and every particle, each particle with its own trail. Also, if a user picks another event and presses Load while the previous event is still being parsed, the newly chosen event should load, parse and animate normally. Both situations come up with real data and need regression tests.

The event tests cover small events and a single load at a time. The comments I am writing down state the sizes set up at start: 30 particle systems and path-line controllers, and 3500 trails. Nothing in the tests goes past those limits. I want one test that goes past all of them at once, so that any fixed-size pool that fails to grow shows up as a missing type, a missing line, or two particles drawn with one trail.

For that test I build 3600 tracks. Each one names its type as "type" plus i*31/3600, which spreads them over 31 types, one past the 30. The directions follow cos and sin of the index, so the particles fan out and do not all share one path. Every track starts at time 0 and runs through Belle2.Envelope. After Play, I check that typeByIndex holds 31 entries and that Session.Now falls between 0.1 and 0.6, so all 3600 particles are known to be in flight together. Then I pin down three things. First, the Systems dump lists 3600 positions. Second, the MeshFilters under ParticlePathLines/PathLinesDrawer hold 4*2*3600 vertices in total, which is four vertices per segment and two segments per particle. Third, the trailIndex values of the particles in use, ignoring negatives, give 3600 distinct values. That last check targets the subtle failure mode. If the trail pool runs dry and wraps around, or hands one trail out twice, the count stays plausible but the trails are shared.

The vertex sum depends on how LinesDrawer splits segments across meshes. It now computes the GameObject count with a floor of 1, so even zero segments still get one mesh. That should not change the total for a full event, but it is worth keeping in mind if the count comes out wrong. How the pools actually grow lives in the manager code, and I still need to confirm that growth adds particle systems, path-line controllers and trails, and does not just raise a cap.

The second scenario is switching events mid-parse. ChosenEventLoads currently picks Two from a two-entry dropdown and loads it. I add a third entry, Big. It is a single gamma track with 20000 Belle2.Envelope steps, so parsing it takes long enough to catch. The test loads Big, waits until eventState is Parsing, then opens the dropdown and picks Two. At that point the dropdown should read "1 of [One, Two, Big]", and the state should still be Parsing, because merely choosing an entry must not cancel or disturb the running parse.

Pressing Load then has to end with currentEventIndex equal to 1 and state Animating. If the old parse were allowed to finish afterwards and overwrite the new event, the wait would either never be satisfied or would be satisfied by the wrong data. The existing checks after "seconds 0.5" then confirm that what is shown is Two's particle and not Big's. The likely cause to look into is a parse coroutine or task for the old event that is never stopped, or whose result is not tied to the request that started it.

Edge cases to watch are a trail index of -1 for particles that have no trail yet, which the distinct-count check already filters out, and timing. Long() and the 20000-step track must keep the Parsing window observable without making the test slow. The until-helper waits on state, not on fixed frame counts, which keeps the test stable across machines.